The main form keeps two of its core members under names that do not say what they are. The one called PostList is really the embedded blog page crawler: it navigates pages, goes back and forward, saves source, and carries the auto-scroll and search-mode settings. It is not a list of posts, and it sits right beside the real post id list. The one called Proxy actually manages favourites slots. These names make the form and its favourites code hard to read. I want both members named after what they do, with no change in behaviour and the tests still building.

Today the form calls every browser action through PostList. That covers SetCompatMode when it detects Windows 10, ApplyOptions with BrowserOptions, OpenMypage, GoBack, GoForward, OpenTop, OpenBlogger, OpenSearch, OpenCommentList, SaveSource and NavigateToSpillPage. The same member holds the AutoScroll and PreferTextInput flags. The closing handler saves those flags into layout.Scroll and layout.KensakuMode, and InitializeView reads them back, with KensakuMode 0 meaning PreferTextInput is true. The favourites code in the partial that builds the menu goes through Proxy for SetSlotName, LoadFavorites, SaveFavorites, FindSlotIndex, GetSlotCount, IsEntrySet, AddSlotEntry and GetEntryTitle. It also casts PostList to IineSession to get the page title.

Nothing is broken here. The trouble is the names. PostList sits next to PostIds and NgIds, which really are lists, so a reader expects it to be one as well. Even the summary comment on the constructor lists PostList among the things InitializeView adds to panels, as if it were a sibling of the id lists. Proxy suggests a network concern, not favourite slots. I'll rename the members to Browser and Favorites, because those match what the code already does with them. The test helper already exposes them as Browser and Favourites for the same reason.

I could instead leave the members alone and add wrapper properties with the better names, as the test window does now. That would leave two names for one object in production code and keep the misleading one as the real member. A straight rename is cleaner, and the compiler will catch every use I miss. I'll also fix the summary comment so it names Browser.

The test window needs care. It currently declares its own Browser property that returns PostList. Once the base class has a member called Browser, that property would hide it, so it has to be marked new and return base.Browser. Otherwise the compiler would warn that it hides the inherited member. Favourites can simply return Favorites. The helper that feeds ids calls AddResult, and BrowserIds calls GetResultCount and GetResultTitle. Both should now go through Browser. The reflection call that shortens pageTimeout on FilteredWebBrowser passes form.PostList as the target. It must pass form.Browser, which resolves to the same crawler through the new property. That field lookup uses a null-conditional SetValue, so a wrong field name would fail silently rather than loudly. That is worth remembering, even though the object argument itself is checked at compile time.

Other places still need a look: the designer file, where these fields are probably declared and created, and any other partial or class that touches PostList or Proxy by name. The mapping between KensakuMode and PreferTextInput, and between Scroll and AutoScroll, stays exactly as it is. Only the member name it goes through changes. The cast to IineSession for GetPageTitle should carry over unchanged apart from the name.

Behaviour should not move, so the existing tests are the right check. They should still build and pass as they are, only switched to the new names. In particular, ids added through the browser should come back from BrowserIds and copy into the id list. The favourites menu should still build from the selected account's slot, and the one-second page timeout should still be applied to the crawler under Mono. A round trip of the auto-scroll and search-mode menu choices through closing and reopening the form would also pin down that the settings mapping survives the rename.